When an entity is spawned inside the range of another entity's aura, it picks up the aura's effect, but it keeps that effect for good. If the holder's aura later ends, the spawned entity still carries the bonus, such as the shield. Entities that come into range in other ways presumably lose it. Aura effects given at spawn time should be tied to the entity whose aura granted them. When that holder's aura is removed, the spawned entity should lose the effect too, so buffs don't linger after their source is gone.

Today, when EntitySpawner finds an aura on a nearby entity (otherEntity), it builds the effect instance and marks it as aura-sourced with infinite duration. It then calls InterpretEffect with the new entity as both caster and target. So the lasting effect the spawn receives records itself as its own source. When the holder's aura ends and its removal logic looks for effects that came from the holder, the spawn's copy probably doesn't match. It stays forever because its duration is -1.

The fix is to pass otherEntity as the caster and keep the spawned entity as the target. That matches the meaning of an aura: the holder gives, the neighbour receives. I'd rather do this than add a separate cleanup path in the spawner. It reuses whatever link between caster and target the removal code already relies on. I still need to check that RemoveLastingEffect on the holder walks through effects it cast on others. I also need to check that nothing else reads the caster of an aura-sourced effect expecting it to be the target itself. The comment at that call site should say why the holder is the caster.

The existing test ASpawnTakesOnlyTheAurasWhoseHolderIsInRange already spawns beside the player, whose aura grants a shield. It checks that the spawn takes only that aura and not the foe's out-of-range one. I'll keep a reference to the player's aura effect so I can use its Tag. After the existing assertion, I'll call RemoveLastingEffect on the player with that tag. Then I'll assert that the spawn has no lasting effects left whose IsFromAura flag is set.